Several restaurant screens, including the transfer-item-bill form, each carry their own copy of the code that loads the property's outlets into the POS combo box and selects the session's outlet. This should live in one shared place so the screens behave identically and can be changed together.

Right now frmTransferItemBill_Load queries POS_POS_MST for ID and POS_DESC filtered by the current property ID and ordered by ID. It binds that table to cboPOS with POS_DESC as the display member and ID as the value member, then selects the session's outlet from Get_strPosCode before calling FillTables. The NC KOT modify, NC bill modification and receipt printer report forms repeat the same block almost word for word. The receipt printer report differs slightly: it names the parameter @pid and sets DataSource before DisplayMember and ValueMember. Duplication like this tends to drift, so I'm pulling it into a static helper on global, which already holds conn and objmain, and every form calls that helper.

The helper uses the order most of the copies use: set DisplayMember and ValueMember first, then DataSource. Binding in that order means the first SelectedIndexChanged fires with the right members already in place. The receipt report will quietly pick up that order too, and that's fine. The transfer form must still call FillTables after the helper, and the SelectedValue is still set last. A check should confirm that the combo lists only this property's outlets, in ID order, and opens on the session's outlet on each form.